Component lookups across the mission scripts use the old `GetComponent(typeof(X))` form followed by an explicit cast. This is verbose and stands out as old Unity style. The lookups should use the generic form throughout, with no change in gameplay behaviour, so the code is easier to read and maintain.

In DockerBend, Start fetches the parent's DockerBoat through `GetComponent(typeof(DockerBoat))` and casts the result. OnTriggerEnter does the same with CanMagnet on an object in layer 11 tagged "Aimant". The generic `GetComponent<T>()` returns the typed component directly. It yields null when the component is missing, just as the cast of a missing component does, so the existing `tmpCan != null` check still works unchanged. I'm choosing the generic overload over a `GetComponent(typeof(X)) as X` pattern because it drops the cast entirely and matches the `GetComponent<T>()` calls these scripts already use elsewhere.

This is a sweep, not a single-file fix. DockerBend1, Aimant, DockerBstar, CheckStar, CheckMain, NoEscapeMagnet, DemolitionHeli and the other mission scripts get the same rewrite. The redundant `(GameObject)` cast on Instantiate in WeaponSystem also goes, which probably relies on RocketT being typed as GameObject. That is worth confirming. Behaviour should not change, so a test only needs to confirm that the project compiles and that the docker and magnet triggers still mark cans with isInTrash.